Choosing "undo" on the defence or attack side works once, but choosing it again repeats the same undo. The totals (totADef, totMDef, totVDef and their attack counterparts) drop by the last step's values a second time and go wrong. A second undo with nothing left to undo should do nothing. That way repeated clicks cannot corrupt the running totals.

Today menuItemUndoDef_Click and menuItemUndoAtt_Click check whether valPrecDef or valPrecAtt differs from 1. The comment treats 1 as the "nothing to undo" marker, which is set initially and by reset. If the marker differs, the handler restores valTotDef or valTotAtt from the saved previous value and subtracts preADef, preMDef and preVDef (or the Att versions) from the totals. Nothing clears the marker afterwards. A second undo therefore passes the guard again and subtracts the same pre* values once more, so the totals drift further each click.

The simplest fix fits the existing convention. Inside the guarded block, after subtracting, I set valPrecDef or valPrecAtt back to 1 so the next undo sees nothing to undo. Zeroing the pre* values would also stop the drift, but it would bypass the guard the code already relies on. I also update both comments to say that an undo resets the marker too. A test should do one step, undo twice, and check that the totals and valTot match a single undo. It should do this for both defence and attack.